Disposing a managed wrapper that owns its native OSG object, such as a `SpecularHighlights` made by its public constructor, throws MethodAccessException ("C++ destructor does not have public access"). The native object is never released. Dispose should release the wrapper's native reference cleanly and only once, and should not throw.

Today, when `swigCMemOwn` is set, Dispose clears the flag and then throws MethodAccessException. That exception skips zeroing `swigCPtr`, `GC.SuppressFinalize` and `base.Dispose`. A second call then drops the handle and runs the base Dispose without releasing the native object, so the native object leaks. The cause is that these classes derive from `Referenced`, whose destructor is protected, so the generated code cannot call a class-specific delete. But `Referenced` objects are reference counted. I can release the reference through `osgPINVOKE.delete_Referenced(Referenced.getCPtr(this))`, which probably unrefs the object rather than deleting it outright, and that fits the non-public destructor.

I keep clearing the flag before the call so the release happens once, even if Dispose runs again from the finalizer. After that, the handle is zeroed and the base Dispose runs on every path. The same substitution is needed in every generated wrapper that throws this way, including Registry, Effect, Sector and the others, and their comments must be updated. A test should dispose an owned wrapper twice without an exception, and check that the native reference count drops exactly once.